Some of the native Windows calls in the interop section don't match the real Win32 signatures. `Sleep`, `RegCloseKey` and `RegOpenKeyEx` are declared with 64-bit `long` where Windows expects 32-bit DWORD/LONG values or pointer-sized handles.

This can unbalance the stack on 32-bit processes, pass wrong key handles, and return garbage status codes, so registry opening and closing is unreliable. Sleeping can also misbehave.

These calls should marshal correctly on both x86 and x64. Existing callers should keep using the same method names and parameter types without edits.

Today `Sleep` is declared as taking a C# `long`, but the Win32 function takes a 32-bit DWORD. On x86 stdcall the caller pushes eight bytes and the callee pops four, which is a classic P/Invoke stack imbalance. `RegCloseKey` takes an HKEY, which is pointer-sized, and returns a 32-bit LONG, yet it is declared as `long` in and `long` out. `RegOpenKeyEx` has the same handle problem. Its ulOptions and samDesired are DWORDs passed as 64-bit values, and phkResult is a 64-bit ref where Windows writes a pointer-sized handle.

I don't want to touch every call site, so I'll keep the internal names and the current `long`-based parameter lists as thin managed wrappers. Behind them go private extern declarations with correct types: `uint` for DWORDs, `int` for the LONG return, `IntPtr` for HKEY, and an `out IntPtr` for the result. `EntryPoint` maps each one to the real export. With `CharSet.Ansi`, `RegOpenKeyEx` should still resolve to the ANSI variant.

The conversion from the caller's `long` to an HKEY truncates to `int` first and then builds the `IntPtr`. Predefined roots like HKEY_LOCAL_MACHINE are stored as values with the high bit set, so on x64 they become sign-extended handles, which is how Windows represents them. Casts to `uint` are unchecked, so a negative sleep value wraps to a large DWORD instead of throwing. The returned handle is widened with `ToInt64`.

`RegOpenKey` and `RegEnumValue` still use `long` for handles and DWORDs, and `RegEnumValue` passes `ref byte[]`. Those declarations probably need the same treatment and still need a look. A test should run under both x86 and x64. It should open a known HKEY_LOCAL_MACHINE subkey and check for status 0 and a nonzero handle, then close it and check for 0 again. It should also check that a short `Sleep` returns without a stack-imbalance diagnostic.